Starting the in-app purchase layer guards against being started twice by unhooking its store handlers before hooking them again. Only the tests start it more than once; the game starts it a single time. The start should register its handlers plainly, once. The real-money tests must still pass in any order, whether or not the game's main start ran first, and a purchase must never be handled twice.

Today `InternalPurchaseManager.Initialize` gives `PurchaseManager` a new `AppStorePurchasePlugin` and then removes and re-adds `OnPurchaseSuccessful`, `OnPurchaseFailed`, `OnPurchaseCanceled` and `OnPurchasesRestored`, so calling it again is harmless. Each real-money test calls it, and that is the only reason the guard exists. I am dropping the removals so the start just subscribes. Once I do, a test calling `Initialize` after Main, or after an earlier purchase test, would add every handler a second time. An approved purchase would then probably be handled twice and grant the goods twice.

I would rather not add a reset or unsubscribe hook to production code only for the tests. Instead the tests get a small helper. It reads the private static `PurchaseSuccessful` delegate on `PurchaseManager` through reflection and checks whether any listener's method is declared by `InternalPurchaseManager`. If one is, the store has already been started, so I only call `PurchaseManager.Initialize` with a fresh `AppStorePurchasePlugin`, as the start itself does. Otherwise I call `InternalPurchaseManager.Initialize`. I still need to confirm that `PurchaseSuccessful` is a field-like event with a backing field of that name. The check looks at that one event and assumes the start hooks all four together. The test's own `card` listener is declared by test code, so it does not count as the start's handler. The approved-purchase test should pin down that the goods arrive once, and the unpaid and offline tests that nothing is granted. These tests should hold whichever order they run in.